Deleting a delivery note (bolla) puts the packages and pieces of each of its lines back on their output lots, but the note's line movements stay in the database. The leftover movements still point at the deleted note and can skew later lot recalculations. Deleting a note should also remove each of its lines.

In frmBolle the delete loop reads the note's lines through dtr. For each one it runs cmdModifica_Pezzi_Colli_LottoOUT under TransactionReadCommitted_1, passing the line's Confezioni and Colli as @Pezzi and @Colli against its CodiceLottoOUT. It then stores the lot code in ListaCodiciLottoOUT so the lot can be recalculated after the commit. Nothing removes the line itself, so the Stato 'B' movement survives, and since those movements probably count in the lot's residual, the later recalculation would still see them.

I mean to delete each line inside the same loop, right after its lot is restored. I'll run cmdCancellaMovimentoBolla on the same transaction with @Codice set to the line's Codice. The restore and the delete then commit or roll back together. I want to confirm that issuing a command on the connection while dtr is still open is allowed, for example through MARS, the way the update already does it. A single bulk delete by note after the loop would also work. Per line keeps each restore paired with its own deletion. A test should delete a note with lines on two lots and check three things: the lots' Pezzi and Colli are back, no movements remain for that note, and the recalculated residuals are right.